The payment-flow page in the DTH contract process still uses the old, inconsistent names for vertical alignment and page-transition effects. The rest of the pages are moving to one normalized set of names, so this page probably no longer builds against the updated layout and navigation libraries. Its main content stack should sit at the top of the screen. The three ways out of the page should use the standard transition: cash payment with affiliated cards, the monthly-fee payment and the financed-kit payment. The aim is that the page compiles and behaves like its neighbours.

Right now the page builds its root `VerticalStack` at the page's `ActualDimentions` and sets `VerticalAligment` to `VerticalAligmentOption.auto`. It has three handlers that fetch data and then call `Navigation.navigateForwardTo` with `Navigation.Effect.SlideInFromTop`. The first opens `CybenoTvPagoContadoPage` after the affiliated-cards request. The second opens `CybenoTvPagoMensualidad` with `getTotalPlan()`. The third opens `CybenoTvPagoKitFinanciado` with `getTotalEquipo()` and the plans response.

The same cleanup is happening across the pages. Ad-hoc spellings of the vertical alignment (`Left`, `alignTop`, `TOP`, `middle`) are becoming `Top` or `Center`. Transition effects are being mapped onto a smaller set: `NewPageFromRight` becomes `HorizontalSlide` and `Custom2` becomes `Default`. The old members `auto` and `SlideInFromTop` probably go away in that consolidation, so this file needs the same treatment or it breaks the build.

For alignment I'm choosing `Top`. It is what the other full-screen page stacks get, and a payment form reads best anchored at the top rather than left to a vague "auto" behaviour. I still need to confirm what `auto` actually did so the layout doesn't shift in an unexpected way. For the transitions, the normalized set has nothing that clearly stands in for a slide from the top. `HorizontalSlide` is the replacement for right-to-left navigation and would change how this flow feels. So all three calls go to `Navigation.Effect.Default`, the same target `Custom2` was folded into. All three should change together so the payment branches stay consistent. The data passed to each page stays as it is, including the ternary on `mensualidadPagada` that picks `getTotalCompra()` or `getTotalEquipo()`, and the loading-message labels.

Other pages that still use `SlideInFromTop` or `auto` need the same update. I should search the project for any leftover old names. A check should confirm that the project compiles and that this page's root stack lays out top-aligned. It should also confirm that each of the three branches reaches its target page with the default transition and still receives the right total.